Walking up from an element with GetParents stops too early when a step in the chain is a visual that is not a FrameworkElement, such as a plain Visual, DrawingVisual or a 3D visual. Ancestor enumeration should follow the visual tree through every kind of visual, so lookups from such objects reach the real ancestors.

GetParents tries parents in order: logical parent, then visual parent, then content parent, then inheritance context. Today the visual step only runs when the child is a FrameworkElement. A UIElement that is not a FrameworkElement, a DrawingVisual, a Viewport2DVisual3D child, or any Visual3D has no logical parent, so it skips the visual lookup. It then falls through to the content and inheritance-context checks, which probably return nothing for these types, and the walk ends early.

VisualTreeHelper.GetParent accepts both Visual and Visual3D and throws for other types. So the right guard is the same pair of types it accepts, not FrameworkElement and not UIElement. I'll widen the condition to child is Visual or Visual3D and update the comment to match. Freezables and ContentElements still skip the visual call, so nothing new can throw. A test should build a DrawingVisual or ModelVisual3D hosted inside a tree and check that the enumeration reaches the host window. It should also check that a ContentElement's chain comes out unchanged.